QbaseHandler's public method for loading the product stream is spelled OpenQdpStream, but the stream property and the file format are QPD (productData.QpdStream). The mismatch confuses callers and search. Callers should be able to call it OpenQpdStream, with its documentation and tests matching.

OpenQdpStream passes productData.QpdStream to qbaseFile.readStreamBuffer. If that fails, it shows an error box and returns false. The method has to run before GetProductData, and the constructor's summary comment already calls it by the transposed name. Everything around it says "Qpd": the property, and probably the file type. The odd one out is the method name. I rename it to OpenQpdStream and fix the constructor comment so the guidance points at the real name. I'm doing a plain rename rather than keeping an obsolete forwarding alias. The public surface stays small, and the only caller I know of is the test suite, which I update in the same step.

The body doesn't change, so the failure path with its error box and the false return behave as before. Any other callers of the old name still need a project-wide search, since they will stop compiling. The existing test already checks that the open returns true and that GetProductData, ProductClass and ProductCode come out right. Pointing it at the new name pins down the rename.